When a recording timeout fires while another client sends a Start request, the server can fail during timeout handling. It logs "Recorder timeout failed", and recorders may not be stopped cleanly or their files completed. Timeouts and concurrent Start/Stop requests must coexist safely.

The server keeps its active recorders in the `_recorder` list. The start path adds new recorders to it, and the stop path loops over it and then removes the stopped ones. Timeout handling probably goes through the same list from the `_recordingTimer` callback on another thread. Nothing coordinates these accesses, so a Start arriving during a timeout can change the list while it is being enumerated. That can throw and end up as "Recorder timeout failed". I plan to lock on `_recordingTimer` around the add in the start loop and around the whole body of the stop logic. The timer path should take the same lock, and I still need to check that it does. Using one shared object is simpler than switching to a concurrent collection, because stop does several steps in a row: it enumerates the list, calls Stop on each recorder, and then removes them. Those steps need to happen as one unit.

The test should reproduce the race. One client starts two FFMPEG cameras and a VLC camera, each with a 2000 timeout. Once the first FFMPEG timeout fires, a second client sends a Start for a new camera. The test then waits for the VLC timeout and for "Recorder count: 0". It asserts that "Recorder timeout failed" never appears and that cam1.mp4 still has a sane duration.